The stack-trace line-number parsing in riskdetails still depends on the Microsoft.VisualBasic library, only to run Conversion.Val over a regex match index that is already an integer. Remove that dependency so the error handling is plain C#, with line-number extraction behaving as before.

Right now the exception handler checks whether e.StackTrace matches the "line … path:" pattern. If it does, it wraps Regex.Match(...).Index in Conversion.Val and compares the result against 0, then parses the digits after "line" with Convert.ToInt32. Index is already an int, so Conversion.Val just turns it into a double and is handed back the same number. That call is the reason the Microsoft.VisualBasic using is needed here. Comparing the int directly keeps the same result, because Index is never negative and "> 0" means the same thing either way. With nothing else using it, the using directive can go. I could also rewrite the Substring(IndexOf("line") + 6) parsing, but that would change behaviour, so I leave it alone and only drop the extra parentheses around it.

Other parts of the project may still reference Microsoft.VisualBasic and need a look before the assembly reference itself can be dropped. A test should pin down that a stack trace whose match starts after position 0 still sets nLineNumber, and that a match at index 0 leaves it unset.